In the code that adds scanned goods to the sale grid, the names of two locals say the wrong thing. The variable that holds the line amount shown in the amount column and the amount box is called dRealMent. It is a string, so the "d" is misleading, and "Ment" is unclear. The value read from the bargain price column is called dBtime, which reads like a time. Anyone tracing how bargain, label and member prices end up in the amount has to decode these names first. I want names that say what each value holds, with no change to what the till charges or displays.

Goods reach the sale grid by two paths. One builds the row from a foodData object. The other builds it from a rowData string list and can also parse a scale label. In both, a string local called dRealMent starts as the chosen unit price, sTempStr. It is replaced by sBargainPrice when that is non-empty. It is then written to cell 11 of the new row and to richTextBox_amount. In the rowData path, the bargain figure is first read from rowData[16] into a double called dBtime. It counts only when it is above zero and the current second falls between rowData[17] and rowData[18], inclusive at both ends.

The problem is only in the naming. dRealMent holds text, but its prefix suggests a double, and the other string locals here use an "s" prefix, such as sTempStr, sBargainPrice and sPrice. dBtime reads like a time, yet it holds a price, and its own comment talks about a bargain price. The weighed-goods branch is harder to read because of this. There the same local is passed as an out argument to Tools.AnalysisBarcode, reformatted to two places, converted to a double, scaled for members, and written back. A reader has to keep both type and meaning in mind against the names. I rename dRealMent to sRealAmount and dBtime to dBargainPrice. The new names fit the existing prefix habit and say what the values are.

I considered a deeper tidy-up: keeping the amount as a double until display. The code hints at this, since it already round-trips through Convert.ToDouble and ToString("#0.00"). I decided against it. The string currently passes straight from the label parser, or from the price columns, into the grid. Changing its type would move where formatting happens and could change what appears in column 11 for unparsed prices. A rename carries no such risk and keeps the task to what was asked. For the same reason I leave dKiloNum and dTTempStr as they are for now, even though dKiloNum is also a string with a "d" prefix. That can be handled separately.

The rename has to be complete in both methods. The traps are the out argument in the AnalysisBarcode call and the use in the member scaling block, which sits inside two nested conditions. There is also a comment that names dRealMent and should be updated, so it does not point at something that no longer exists. Only the local changes name. The parameter on the AnalysisBarcode side is unaffected, and so is the order of arguments. dBtime appears in four places: its declaration, its assignment, the greater-than-zero test, and the formatting into sBargainPrice.

This fits alongside similar small cleanups elsewhere in the project, such as dropping redundant ToString calls on Text and correcting misspelled locals. No public name or stored value changes, so nothing outside these methods needs to follow.

Because behaviour should not change, any test should pin the existing results rather than anything new. With no bargain, or a bargain outside its window, the amount cell and the amount box should show the unit price. With a bargain above zero and now inside the window, including a start equal to the current second, they should show the bargain formatted to two places. For a scale label that fits FORMAT, they should show the label amount. With a member card and a member price that differs from retail, that amount should be scaled, for example a 20.00 label with retail 10.00 and member 9.00 gives 18.00. Row count and the other cells should stay as they are.